When a user config file already exists on disk, the cloud sync context loads it but never starts periodic polling, so changes made on other devices are never picked up after startup. Only a fresh install with no local file gets polled. Polling should start in both cases. Separately, the handler that applies cloud results touches the version and file state without synchronising against other work on the same data. Applying cloud results should be serialised with that work so the state stays consistent.

In the constructor, do_ui_action is set to on_cloud_file_data_done_ui. If the file at get_user_config_path() is missing, the code calls UpdateLastVersion() and then starts polling. If the file exists, it only calls Load(). The existing comment says this is intentional: polling never starts when a local file exists. In practice that means a user who has already synced once never receives later cloud updates. The timer is created with no due time or period, so on_timer never fires unless something arms it. Adding RunTimer() after Load() in the else branch fixes this, and I am rewriting the comment to say that polling starts either way.

Once polling runs for existing-file users too, on_cloud_file_data_done_ui is reached far more often. It mutates version, calls handle_file for each cloud file, saves, and raises UpdateFromCloudHandler. This can overlap with other code that reads or writes the same fields. The class already has a _sync object, so I wrap the whole body in lock (_sync). That beats locking only the version assignment, because the merge and Save(true) also need to be atomic with it. The conflict and non-conflict logic stays the same: on conflict, non-null files win and are merged; otherwise nothing happens when versions match, and after an upload only the version is recorded.

One risk is that UpdateFromCloudHandler now runs while the lock is held. If a subscriber calls back into code that takes _sync, the C# lock is reentrant on the same thread, but a handler that hands work to another thread and waits for it could block. Subscribers still need a look. Tests should check that polling starts when the config file already exists, and that concurrent callbacks never leave version and the merged file state out of step.